On the curtain-wall result form for the back-mullion support, the on-screen report does not follow the rows the form actually holds. When each floor has more than one pane (for example ten openings with two panes each, which should give twenty rows), the glass build-up table and the load check table are sized by some other count, so rows are missing or wrong. The printed report has the same problem, and the print menu item does nothing. Screen and print should both show exactly one row per report entry, so users can trust the result they check and hand on.

Result_display_Clip draws the whole report into a bitmap. It has two per-row loops, one for the glass build-up table and one for the load check table. Both run kai_ from 1 to Dan and read WelbeRa's display arrays, such as dispW_kaisuu, dispW_K_G_size and dispW_AvailJudge_wall, at index kai_. The bottom of the last row is stored in y_space1 and y_space2, and everything below is placed from those values: the vertical rules, the load table position, the notes and the final bitmap height.

The trouble is the bound. Dan appears to be a floor or tier count taken from outside this form, not the number of rows the form prepared for display. When one floor carries several panes, the report needs one row per pane, so the two counts differ. The form already has its own count, cj, declared as the print data counter. That is the number the display arrays are filled against, so the row loops should use it. Where cj is assigned still needs a look, to be sure it is set before Result_display_Clip runs.

I considered keeping Dan and multiplying by panes per floor. That would duplicate logic that already produced the arrays, and it breaks as soon as floors carry different numbers of panes. Driving the loops from cj ties the drawing to the data that exists. I am not changing the layout arithmetic, only the loop bounds and the comments and summary that name the count. The comments keep their examples: with three rows, y_space1 is 320 + 3 × 50 = 470 and y_space2 is 550 + 120 = 670.

Edge cases stay as they are now. If cj is below 1, neither loop body runs, so y_space1 and y_space2 stay 0. The column rules then run from h_N_S_y up to 0, and the load table starts near the top of the image. I am not fixing that here. The other risk is indexing past the display arrays. They must be sized to at least cj, which is probably already the case if cj counts what was filled, but I will check it.

The print path has the same defect. Its drawing loops are bounded by table_n, and they should use cj too, so screen and paper agree. Its comments and worked examples should name cj. PrintToolStripMenuItem_Click has no Handles clause, so the menu item is never wired to it, and it needs one. That handler loops from 0 to maxPage to check page counts. maxPage, c1 and c2 are never initialised, so they should get explicit values: 1000, 12 and 16.

A test should drive the real path a new user takes. Choose the curtain-wall part, enter a wind load with height 30 and width 20, set floors 1 to 10 at 3 m, then give set_calc_condition two panes, 1500 x 2000 and 1500 x 1100, and press calculate. The result form should open and show 20 rows, ten openings times two panes. Both the glass table and the load table should have that many rows, and the bottom positions should follow from it. The path should be shared so the glass-rib support variant can reuse it. Any exception inside the nested dialogs should be held and thrown only after every dialog has closed, so a failure does not leave windows hanging.